Several UI test classes each keep their own list of helper GameObjects, such as the multiview manager, dialog manager, event manager or an editor payment store, along with a private helper to create them and a loop in their cleanup to destroy them. This bookkeeping is copied from class to class, and it is easy to forget the destroy step when writing a new test. Objects a test creates next to the UI should be owned by the test UI scene and cleaned up automatically when that scene is disposed.

Right now this test class has its own m_Objects list and a private Add(string) that creates a named GameObject, stores it and returns it. The constructor uses it to set up the multiview manager, and one test uses it for the EditorPaymentManager. Dispose walks the list with DestroyImmediate and then disposes m_Ui. SettingsTests has the same list and the same helper, and also pushes the result of TestHost.NewEventManager() onto the list directly. The scene wrapper, UiScene, is already created and disposed by every one of these tests, so that is the natural owner for objects that live alongside it.

I'll give UiScene an m_Objects list, an Add(GameObject) that registers an object that already exists, and an Add(string) that builds and registers a new one. Its Dispose will destroy them before it unregisters and tears down the UI root. I want the overload that takes an object because SettingsTests receives its event manager from a factory and doesn't build it by name. I'm choosing this over a shared base class for the tests: the tests already hold a UiScene field, and tying cleanup to the scene's lifetime means nobody can forget it.

After that, both test classes drop their lists, their helpers and their destroy loops, and call m_Ui.Add in their place. The order inside Dispose stays as it was, since the other teardown steps still run before m_Ui.Dispose(), the same as today. Tests in the affected classes should still pass. The check worth making is that no multiview, dialog or editor_store object is left behind in the scene after a test's Dispose, because leftovers would break later FindObjectOfType lookups.